Three small rough edges in the TFS source-control actions. A multi-line comment or override reason typed on Windows reaches tf with stray carriage returns, because only line feeds are turned into spaces. A label whose scope is left empty comes out as "name@" instead of just "name". And the registry key opened while looking up the executable path is never closed.

The comment helper expands the comment and then replaces only '\n' with a space. A Windows "\r\n" pair therefore leaves a bare '\r' inside the quoted /comment argument. The override-reason code in the check-in action has the same flaw. I plan to replace "\r\n" first with a single space, then any lone '\n', so each line break becomes exactly one space rather than two. That keeps the existing "x\ny" → "x y" expectation intact. A lone '\r' is still left as is, which is probably acceptable. The same two-step replace goes into both places.

In AddLabelName, labelScope becomes null only when reading or expanding it throws. An empty string passes the null check and appends "@" with nothing after it. Checking with string.IsNullOrEmpty covers both cases, and I'll update the doc comment to match. A new test case should pin this down: an empty labelscope yields the plain [L] argument. Separately, the registry key used in the executable lookup should be closed once its value has been read and stored.